Several test fixtures carry their own nearly identical copy of the routine that starts the game against a local backend data file. Each copy sets config rows and a persistent directory, redirects the console, runs command scripts, tears everything down and returns what was printed and logged. The copies have already drifted apart, for example in whether error output is kept separately and whether the port variable is cleared afterwards. The combat tests should run through one shared routine so that setup and teardown stay the same across all the fixtures.

The combat fixture's Run builds two StringWriters and points GAME_PERSISTENT_PATH at a new directory from Play.NewDir. It sets ConfigRows.Directory to the combat Config rows and swaps Console.Out and Console.Error. It then starts a BackendServer on the data file at port 0 and publishes its port in GAMEDATA_PORT. A Host runs the first script, calls midway if one is given, and runs the rest. The finally block stops both and restores state, and the result is output, a newline, the log, with carriage returns stripped. The adventure, combat-screen and in-game fixtures repeat this almost line for line. The buildings one differs: it sends errors into the output and clears GAMEDATA_PORT. That difference is exactly why the logic belongs in one place. I'm moving it into Play as a Steps helper that takes the data path, the config directory, an optional language directory, an unused fourth argument passed as null here, and then steps, which are either script strings or Actions run in between.

For combat, the call is Play.Steps with Data(data), Data("Config"), null, null, then script, then midway or an empty action, then rest. The empty-action fallback matters because the old code skipped a null midway, and Steps probably expects a real Action. Passing rest even when it is empty should be harmless, because running an empty reader did nothing before. Tests should check that output still comes before log, that the Calls count of "backend: no answer listed for method" lines is unchanged, and that midway still runs between the two scripts.